The setup script currently grants SELECT, INSERT, UPDATE and DELETE on GoldItems and InventoryAuditTrayShortages, plus column-level UPDATE on GoldItems, to the public role, so every database user gets full data access to these tables. Those broad public permissions should be withdrawn so that access to these tables is governed only by deliberately assigned roles.

Right now step 3 of the script, guarded by OBJECT_ID checks and wrapped in empty TRY/CATCH blocks, hands public full table rights on dbo.GoldItems and dbo.InventoryAuditTrayShortages. It also grants UPDATE on GoldItems for PieceCount, GrossWeight, NetWeight, LocationStatus and UpdatedAt. Simply deleting these statements would not help databases where the script has already run, because the grants would remain. So I turn each GRANT ... TO public into the matching REVOKE ... FROM public. That includes the column-level UPDATE, since a column grant is tracked separately from the table grant and could survive a table-level revoke. I also update the step comment to match.

The existence guards and silent CATCH blocks stay, so a missing table is skipped and a rerun is harmless. What still needs a look is whether the application's own logins or roles have explicit permissions elsewhere, because they would lose access if they relied on public. A test should confirm that public has no effective permissions on either table after the script runs, including on those five columns, and that a second run completes cleanly.